When a wall frame is rebuilt, its horizontal additional elements are left as they were. The studs they run between may have moved, the window openings may be different, and the element's measured distance may have been edited, yet those noggings are not rebuilt. They end up misplaced, cut through openings, or stale. What is wanted is for every additional element on the frame to be rebuilt with the frame, between its members as they stand now. Its rows should stay out of any opening, and each should follow a changed distance.

Today the frame update does these things in order. It rebuilds the horizontal noggings through UpdateNoggingsProcessManager.UpdateHorizontalNoggings, using the real opening boxes. It then reconnects studs to plates in stepped walls and, if the settings allow, copes beams. Nothing in that sequence touches _frame.AdditionalElements. Elements built from those entries keep whatever geometry they had when first created, even though their start, end and measure-from members are the very studs the update may have just moved. That is the gap to close.

I will add a method, UpdateAdditionalElements, that takes the same realOpeningBoxes list, and call it right after the horizontal noggings are updated. That order matters. The additional elements hang off studs and noggings, so they should be rebuilt once those are in their new places, and before the stud-to-plate reconnection and the coping run. The method first converts the boxes into identity-transformed OrientedXYZBox instances, the same way UpdateT already does. For each element, it refreshes the start, end and measure-from segments with GetSegmentBeamAndRefreshInfo, so that positions are read from the current beams rather than cached data. It then hands the element to AdditionalHorizontalLongNoggingsCreator.CreateUpdate, passing the element as both the current and the main element, plus its index. I could have written a separate placement routine here, but reusing the creator keeps a single path for building these rows. The opening avoidance and the slot reuse live inside it. Any of the three segments may be null, so the refresh uses a null-conditional call. I iterate by index rather than with foreach because CreateUpdate takes the index, and because the creator might add to the list while it runs.

While I'm in here, UpdateT builds a HostObjectProfileInLayer inline. It gets the base elevation from the parent host's bounding box, defaulting to 0, and uses the current layer width. That logic is now needed from more than one place. The manager gains a FrameHostProfile property that does exactly this, so UpdateT should just read _frameManager.FrameHostProfile. That also lets me drop the Profile namespace import from this file and add the AdditionalElement.Horizontal one. The calculation itself is identical, so UpdateT's behaviour should not change.

There are edge cases to keep in mind. If the frame has no additional elements, the loop does nothing and the update behaves as before. If a segment's beam was deleted, GetSegmentBeamAndRefreshInfo has to cope with that; it probably leaves the old info in place, and that still needs a look. Whether a block member that crosses an opening is skipped and its old instance deleted is the creator's job, and the underlying updater handles it. My part is passing the right boxes, the real ones and not extended protection bounds.

A test should build a wall with two studs and a window. It then adds an additional element between those studs with a two-member block and runs the frame update. It should check three things. First, the row runs between the two studs at the element's distance above their base. Second, it is absent or cut where it would cross the window. Third, after the measured distance changes and the frame is updated again, the members move to the new height and are not duplicated.